IntegerRange has no short way to make a range holding one value, and no way to merge two ranges into one that covers both. Callers building ranges, such as character spans, must work out the min and max by hand each time. An empty range should add nothing to a merge.

Today IntegerRange is built from a min and a max, answers whether a value falls between Min and Max inclusive, and reports IsEmpty. Code that grows a range value by value, or joins several spans, has to unpack Min and Max and rebuild the range every time. That repeats the same logic, and it is easy to let an empty range drag the bounds to wrong values. I am adding a static factory that builds the range from one value to that same value. I am also adding an instance method that returns a new range from the smaller Min to the larger Max, so neither input changes.

The result is the smallest range holding both, not an exact union. Two separate ranges merge into one that also covers the gap between them. An exact union would need a list of ranges, and the callers only want bounds. Empty ranges come first: if the other range is empty I return this, and if this one is empty I return the other. So two empty ranges give back this one, and an empty range never widens anything. Tests should check that a single-value range contains only that value. They should check merges with an empty range on either side, overlapping ranges, and separate ranges where the result spans the gap. They should also confirm that merging in either order gives the same bounds.